ValidaRulesFiles rejects users who have the needed folder rights only through a group membership. Only Allow rules naming the user's own SID are counted. The check should also accept rights granted to any group the current user belongs to, so group-based access passes.

Right now ValidaRulesFiles walks the directory's FileSystemAccessRule list. It only counts an Allow rule when its IdentityReference equals WindowsIdentity.GetCurrent().User. Rights given to groups such as Users or a domain group never count, so a user whose access comes only through a group fails, and with exception set that probably throws. It also calls GetCurrent() once per rule. I'll fetch the identity once before the loop and reuse it. Then I'll widen the match to the user SID or any SID in currentIdentity.Groups. Groups can be null, so that needs a guard. Groups holds SecurityIdentifier values, so the rules must come back as SIDs for Contains to match. Whether the rules are read that way needs a look earlier in the method.

I'm leaving Deny rules unhandled. That is a separate behaviour and out of scope here. The rights-accumulation logic and the inline comment stay consistent. Only the doc text changes to describe group matching. A test should check three cases: a directory that grants the needed rights only to a group the user is in passes; one granting them to an unrelated group fails; and user-SID grants still pass.